In the board parameter ordering dialog, the "move to top" and "move to bottom" buttons do nothing to the selected rows. Also, pressing "应用顺序" closes the dialog without saving the new order. Both buttons should work, and the applied order should take effect in the parameter grid and persist.

At the moment the ±2 directions call move(-10000) and move(10000). The inline comment I'm adding gives the cause: moving row by row ten thousand places runs past the bounds, so nothing moves. I want to place the whole selection at index 0 for top or at grid.Rows.Count for bottom in one step, then call refresh(), and keep the view where it is. I'm doing this with a helper, MoveParameterRows, which takes the grid, the selected rows as a list and the target index. Looping move(±1) until the edge would also work, but it is clumsy and could reorder a multi-row selection. The helper still needs to keep the selected rows in their relative order, and it has to handle an insertion index equal to Rows.Count.

The apply button currently only sets DialogResult.OK and closes the dialog. Before closing, it should read the Parameter cell of every row in the current order and pass those names to ApplyParameterOrder. Then it should restyle through StyleBoardParameterGrid(lightThemeActive), persist via SaveNamingSettings, and show "参数顺序已保存" in commandState. Tests should cover a multi-row selection moved to top and to bottom, single moves unchanged, and the order surviving a settings reload.